Opening the print preview for a goods purchase order or a service purchase order whose state matches none of the expected values crashes the screen with a null reference error. Such an order should not bring the application down: the viewer should simply stay without a report when no report applies to that order's state.

For goods orders, `rapportCourant` is chosen from `Etat_bon_commande`. There is a first test for the validated request, then a `Contains("BC")` test that overrides it. For service orders, `Etat_bon_commande_service` is compared by exact equality against "Demande Achat de Service Validée" and "Bon de commande service Validé". When no test matches, `rapportCourant` stays null. The next statement, `rapportCourant.ReportParameters["idBC"].Value = id`, then throws, so an unexpected or misspelled state crashes the preview.

I don't want to invent a fallback report, because picking the wrong layout for an unknown state is worse than showing nothing. The smallest fix is to check `rapportCourant` for null right after selection in both branches and `break` out before setting `idBC`. That also skips building the `InstanceReportSource`, so the viewer gets no report source. I still need to confirm that this `break` leaves the switch case and not some enclosing loop. If it only left a loop, the code would still build an instance source around a null report. The existing comments should stop predicting a crash.

A test should give each order type a state that matches nothing and check that no exception is raised. It should also check that both known service states and a state containing "BC" still load their reports with `idBC` set.